The report paragraph types in the web cover plate design still use the old generic categories. Geometry sections use Subsection and capacity sections use Capacity, while other connection designs now use the geometry-check and design-capacity categories. The Beam/Column heading for the member capacity section also tests a joint type that no longer fits the renamed splice joint types. Reports should be categorised the same way across connection types, and the member section should be headed "Beam" for beam splices and "Column" for all other joint types.

In this web cover plate class, ReportGeometryBeamSide and ReportGeometryConnectorBeamSide open their paragraphs with EParagraphType.Subsection. ReportConnectorBeamSideCapacities and the member capacity report open theirs with EParagraphType.Capacity. The member capacity report picks its heading by comparing m_positionType with JointType.HorizontalTwoChords: Beam when it matches, Column otherwise. The joint types are being renamed to splice terms. The flange cover plate designs now test JointType.BeamSplice and JointType.ColumnSplice, and the paragraph types are moving to GeometryCheck and DesignCapacity in the fin plate and flange cover plate reports. This file has to follow, or it will use categories and a joint-type test that the other connection designs no longer use.

The fix is to swap each paragraph type for its counterpart: geometry sections to GeometryCheck, capacity sections to DesignCapacity. The heading test becomes m_positionType == JointType.BeamSplice. I keep the ternary as it is and only change the value it compares against, so every other joint type still falls through to Column. I don't add a separate ColumnSplice branch; the existing default is enough and matches the comment above it. The try/finally pairing of ReportBegin and ReportEnd stays the same, so section nesting is preserved.

Other uses of HorizontalTwoChords or the old paragraph types in the project still need a look and should be migrated the same way. A test should check two things. A beam-splice joint produces a "Beam" heading, and a column-splice joint produces "Column". Geometry and capacity sections should carry the GeometryCheck and DesignCapacity paragraph types, with nesting intact even when a check throws.